The Dismissal and ClearDismissals file names carry a timestamp so that repeated requests produce distinct files, but the hour is written on a 12-hour clock with no AM/PM marker. A morning and an evening request on the same day can get the same name. Names should be unambiguous.

Both helpers build their names with string.Format and the pattern MMddyyyy-hhmmss on TestableTime.Now. The comments say the timestamp is there to tell apart files from repeated "Ask MiteVel again" answers or repeated clear-dismissal requests. Because "hh" is the 12-hour hour, 01:05:09 and 13:05:09 on the same date both become 010509. The later file would overwrite the earlier one or clash with it. Names also do not sort in time order within a day.

I am switching both patterns to "HH", the 24-hour hour. This keeps the name's length and shape. Adding "tt" would also remove the ambiguity, but it puts culture-dependent text into a file name. Ticks or a GUID would change the name format, and anything that parses these names probably relies on it. Two requests within the same second still collide, and this change does not address that. A test should fix TestableTime at 13:05:09 and expect "130509" in both names. It should also check that 01:05:09 and 13:05:09 on the same date produce different names.